The warehouse panel treats its page ids as plain integers everywhere: tab tags, the current tab index, the loop over pages, the 1-based page index used in widget names, and the value passed to the data loader. Yet every use of `CangKuName` has to be cast to int first. The casts make the code noisy and easy to get wrong. I want the page ids usable directly as integers, with no casts. Every page id, the page count and the panel's behaviour (tab layout, default page 1, page numbering) must stay exactly as they are today.

Right now `CangKuName` is probably an enum, and every consumer in this panel casts it to int. `InitData` receives `(int)CangKuName.PAGE1`. Closing the panel sets `CangKuUILogic.CurTabIndex` to the cast `PAGE1`. `InitPanel` loops while `i < (int)CangKuName.PAGE_COUNT` and sets each tab's tag to the cast `PAGE1 + i`, and that tag then goes to `BagCangKuManager.GetBagSystemVoByType`. `mCurTabIndex` starts at the cast `PAGE1`. The tab-change handler computes `mPageIndex` as `mCurTabIndex - (int)CangKuName.PAGE1 + 1`. None of these places uses the enum as an enum. The storage, whether a button `tag`, an event param read as `(int)e.Param[0]` or an int field, is always an int.

I could keep the enum and move the fields to the enum type instead. That fights the int-typed `tag` and event params, and probably the manager lookup too, so it would only move the casts somewhere else. Turning `CangKuName` into a holder of int constants fits how the values are actually used, and every cast here can simply go. The main risk is the values. `PAGE1` and `PAGE_COUNT` must keep the same numbers they had as enum members. This matters most if `PAGE_COUNT` was a trailing member whose value depended on where the enum started, because the loop bound and the `TabBtn`/`Liang` name suffixes rely on it. Other files still need a look. Existing `(int)` casts still compile, but any parameter, field or switch typed as `CangKuName` will break and has to become int.

A test should confirm four things. The tab buttons still receive tags `PAGE1 + i` for exactly `PAGE_COUNT` tabs. `mPageIndex` is 1 for `PAGE1`. Closing the panel resets `CurTabIndex` to `PAGE1`. The initial data load still targets page 1.